The node-gather form selector for a whole-task gather (type 1) has no automated check. It should load the task's form groups and forms when it opens. It should pre-choose every listed form. Picking a group should narrow the available list to that group's forms without dropping forms already chosen. Confirming should hand the chosen form ids back to the gather. Any regression here silently changes which forms a gather covers, so I want a test that runs the real control end to end on a UI thread and pins each of these behaviours.

The selector I care about is `CaltaFen.ROL.CS.Gather.NodeGather.FormSelector`, built with gather type 1 and given a `TaskId`. On load it asks its model for data and fills three controls: a group combo named `cmbFormGroup`, an available-form list `lstFormList`, and a chosen list `lstResult`. Changing the group asks the model again. `btnConfirm` publishes `FormIdList`. The existing tests in this class already drive other selectors on a separate STA thread inside a `UIEngine` and a `UIForm`, so I follow that pattern. I want no new kind of harness.

The selector talks to a model through provider keys, so I need something in-process that answers. I write a small `Model` subclass, `ModelTReportSelector`. It records each action name together with the `TaskId` and `GroupId` it sees, so the test can prove that the selector passed those values through. On "Init" it fills `GroupList` with two groups, 1 "资产类" and 2 "损益类". It fills `FormList` with form 11 "资产负债表" and form 12 "利润表". On "GroupChange" with group 2 it returns only form 12. I expect the engine to resolve this class for the report selector's model by its name, but I still need to confirm how the lookup is done. The cast `(int)group != 2` assumes `GroupId` comes back as a boxed int, and the provider define's int property should make that hold. I clear the static `Asked` list at the start of the test so earlier runs can't leak into the assertions.

The provider keys also need a define. I mirror the designer's provider type in a nested `ReportSelectorProvider`. It holds `TaskId`, `GroupId`, `GroupList`, `FormList`, the `HasFormFormula`/`HasDocument`/`HasTextInfoForm`/`IsOnlyWrite` flags and `AllFormCount`. I register its define under "CaltaFen.ROL.Client.GuideCommon.ReportSelector.Provider" through `engine.DefineServer`. Registering an existing type's define under the designer's name looks lighter than pulling in the designer assembly, and the other tests here probably do the same.

For the assertions, after show and `DoEvents`, the group combo should read "所有表单", then the two group names. The prepended "all" entry is the selector's own, not the model's. The form list should hold 2 items, and `FormSelectResult.Keys` should be 11 and 12, which pins the type-1 rule that everything starts chosen. Setting `SelectedIndex` to 2 should log "GroupChange|7|2". That shows both the task id and the group id reached the model. The list should then show only id 12 while `lstResult` still holds 2 entries, so filtering must not throw away the choice. Clicking confirm should yield `FormIdList` equal to "11" and "12" as strings, in that order.

For edge cases, I locate controls with `Controls.Find(name, true).Single()`. A renamed or duplicated control then fails loudly instead of being skipped. The thread join is capped at 20000 ms so a modal dialog or deadlock reports "UI thread hung" instead of stalling the run. Exceptions from the UI thread are captured and rethrown wrapped, so a failure reports its real cause.

Nothing else in the project needs to change. This adds a test and its supporting types only. If the assertions fail, that points at the selector itself. If the model is never reached, it points at the model lookup, which I'd then check before touching production code.